The game scene controller pulls in the Boo language runtime only so it can hand a completion callback to the dialog system. At every place that starts a dialog sequence, it wraps the dialog-finished handler as a Boo callable, both in the level-start dialogs for each playable character and in the continue-from-underwater path. We want the game scene to pass its dialog-finished handler as an ordinary C# callback, so the project stops depending on Boo. That lets the Boo assembly be removed and the code becomes easier to read and maintain.

Right now `GameSceneController` imports `Boo.Lang`. Every call to `dialogControl.playSequence` passes `(ICallable) new tDC(this.dialogDone)`, which builds a `tDC` delegate around `dialogDone` and casts it to Boo's `ICallable`. That happens in each branch of the character switch (Bravoman, BravoWoman, Braveman, WayaHime, Alpha, AntiBravoman, BravoMaster) and once more in the continue path that sets the `continued_FromUnderwater` and `continued_spawnedPlatformsPhase` prefs. So `playSequence` currently accepts an `ICallable`, and that signature is the only thing tying this file to Boo.

I want `playSequence` to take a plain C# delegate. The call sites can then pass the `dialogDone` method group directly, and the `using Boo.Lang;` line can go. I could keep `tDC` and skip the cast, but that still depends on what `tDC` is and where it is declared. Its name is unclear, and it is probably the delegate type `playSequence` will expect anyway. Passing the method group lets the compiler convert to whatever delegate type the parameter declares. That is shorter and leaves nothing Boo-specific in this file.

Outside this file, the dialog controller's `playSequence` signature has to change to a delegate type that matches `dialogDone`, and its body must invoke that delegate instead of calling through `ICallable`. I still need to check `dialogDone`'s signature against that delegate, and check whether any other caller of `playSequence` still passes an `ICallable`. Those callers need the same change, or the project will not compile once Boo is gone. I also need to search for other uses of `Boo.Lang` types in the project before removing the Boo assembly. Boo's `List` is one example. With the import gone, a generic `List<T>` in this file now resolves to `System.Collections.Generic.List<T>`. Any non-generic use would fail to compile, so I need to check for that here too.

For verification, the behavior to pin down is that each level-start dialog and the continue dialog still call `dialogDone` exactly once when the sequence finishes. A test or play-through should start a level with several characters and the underwater-continue path. It should confirm the right sequence name plays (for example `"Lv" + currentLevel + "Start_Braveman"`) and that gameplay resumes after the dialog ends.